When the player switches weapons in game, with the Comma key or by clicking a weapon such as AK47, the weapon-name label in the HUD should show the newly equipped gun. Weapons bought after the HUD starts should be named correctly too, not only the ones active at startup.

Right now GunsItemInfo fills its descriptions list from GunDefinition.AllActivateGunsName() only once, in Start. Any gun activated later, for example one bought in the shop, is left out until the object restarts, so the label can't show it. The simplest fix is to rebuild that list in Update every frame, before the existing null/empty check. Rebuilding only when a purchase event fires would avoid the per-frame cost, but it needs hooks in the shop code that I'd still have to check. The per-frame call is probably cheap for a short list.

In the tests, the weapon-switch test should assert that lblWeaponName reads "AK47" first and "SniperStrong" after Comma. Because the label now refreshes in Update, I add "wait 0.02" after the key press so a frame can pass. The InGameTests click on AK47 needs the same short wait and a label check. While I'm here, the reload test can check the visible lblAmmo text "1/9" instead of poking BulletsNow and BulletsMax directly.